Errors in the DOCX writer are being swallowed. When WriteTemplate fails, it logs the error and carries on, so callers wrongly treat the run as a success. The email-to-doc conversion catch hides failures completely and does not report a full disk, even though that is the one case it tests for. Failures need to be visible to callers and in the logs.

Today WriteTemplate catches every exception, logs the message and stack trace through MessageClass.ObjLogger, and returns normally. Callers have no way to know the template was not written. I'll keep the logging and rethrow with a bare throw so the original stack trace survives. Returning a status flag would also work, but it means changing the signature and every call site. The callers probably already expect exceptions, but I still need to check how each one handles a new throw.

The catch in the email-conversion loop is worse: it logs nothing, and its "There is not enough space on the disk" branch is empty. I'll log the exception there, labelled ConvertEmailToDoc, along with its stack trace. In the disk-space branch I'll raise the existing eDriveFullInfo event, guarded by a null check because nobody may be subscribed. I'm not rethrowing in this loop, so the remaining items still get processed.

Tests should pin down three things:
- a failing template propagates out of WriteTemplate;
- a disk-full message fires eDriveFullInfo once per occurrence;
- a disk-full error with no subscriber does not crash.